The axis scaler's Measure and Render take their coordinate space (World, Device or Physical) as a RenderOptions value. That name suggests drawing options, not the space a length or point is given in. The rest of the scene model, including the visual-object interface and the bounds provider, now describes that space with a dedicated enum, which also accepts the older names Model, Relative and Screen. The scaler should accept that same type, so that it still implements the interface and callers pass one consistent kind of value. Its results for each space must stay exactly as they are.

Today AxisScaler.Measure switches on a RenderOptions value. World multiplies the value by the smaller of Width and Height, Device returns it unchanged, and Physical multiplies by Units.coqu times 39.37007874015748, the metres-to-inches factor. Render maps World points through scope.utvi and then ToView. Physical and Device instead anchor at scope.utvi of the default point and add an offset, and the origin flip comes last. The method that calls Measure twice with Physical, once for each component, turns a physical size into pixel lengths and passes them to Invalidate. None of that arithmetic needs to change. The problem is only the parameter type. IVisualObject now declares Measure and Render with ReferenceMode, so the scaler has to match those signatures or it no longer implements the interface.

I am retyping the parameter and every case label to ReferenceMode. I am not keeping RenderOptions and converting at the boundary, because that would leave two enums describing the same concept. ReferenceMode declares World, Device and Physical, and makes Model, Relative and Screen aliases of those same values. A caller using the older names therefore lands in the same switch branch without any extra cases. Adding cases for the aliases would in fact fail to compile, because their values duplicate existing labels. What happens to a value outside the three names depends on code after the switch, which I should check rather than assume.

The file also uses NodeScope, Anchor and PageSetup, and C# using aliases apply only to the file they are written in. I am therefore declaring them at the top of this file, mapping to Bounds, BoundingBox and TextAlignment, the same way the sibling files do. I am also adding ChangeNotifier for EventHelper, which is probably there just for consistency. Any other implementers of IVisualObject, and callers that still pass RenderOptions, need a look. Tests should check Measure in all three modes, including the physical factor, and the three Render paths. They should also confirm that Model, Relative and Screen give the same results as World, Device and Physical.